A rocket that touches several things in the same physics step, such as rubble and the ground, blows up more than once. A second blast on a gunner who is already down also counts that unit again. Each rocket should explode once, and each unit should count once.

The rocket explodes inside OnCollisionEnter, and that runs once for every collision. So when the rocket lands on rubble and the ground in the same step, the overlap-sphere damage runs twice. A gunner the rocket kills gets a ragdoll and loses its Turret, but its collider stays on a layer that blastMask probably still hits. A later rocket then finds the body and bumps machines.Counter again. Destroying the rocket on impact probably would not stop the repeat calls within the step, because Destroy is deferred. I plan to guard with a private flag that is set on the first collision. For the body, I will move the hit collider to layer 2 (Ignore Raycast), the same as a destroyed tank.

In the combat test's scene I add a "Rubble" thing next to the rocket, so it touches both rubble and ground at once and must still blast only once. After the gunner dies with the counter at 2, I fire another rocket at the origin and assert the counter is still 2. The existing timing checks on when the gunner disappears stay the same.